The code that stores and loads manuscripts, and the code that copies presentation values, does not see the properties that the MVVM toolkit generates from [ObservableProperty] fields. This is because ManuscriptProperty and PresentationProperty are placed on the private fields. Those properties should be saved, loaded and copied like hand-written ones.

Today fields such as m_shortDescription, m_listId and m_listDescription carry [ObservableProperty] next to [PresentationProperty] or [ManuscriptProperty("ListId")]. Without a target, C# applies those attributes to the private backing field. The source generator does not forward them to the generated public property. Code that probably reflects over public properties for these markers will therefore skip ShortDescription, ListId and ListDescription, while hand-written properties like SubGraphs, marked [ManuscriptChannelsProperty], are picked up.

The fix is the property: attribute target. The toolkit then emits the attribute on the generated property and the field stays plain. I prefer this to turning each field into a hand-written property, which would lose the generated change notifications and add boilerplate.

The same pattern appears in restrictions, variables, binder and slice classes, so they all need the same treatment. Where attributes are combined in one list with ObservableProperty, I split them so only the marker gets the target. Defaults and VariableSource arguments stay as they are.

A test should load a manuscript that includes ListId and check the value reaches the property. It should also check that ApplyTo copies ListDescription.